Looking up a fixed asset fails outright when its record has no audit time, as with an asset that has not been audited yet. Such records should still load, with the audit time simply left empty, so unaudited assets can be viewed.

The lookup fills a FixedAsset from a DataRow, parsing each column as it goes. AuditTime is parsed with DateTime.Parse on dr["AuditTime"].ToString(). When the column is DBNull, ToString yields an empty string and the parse throws. That aborts the whole lookup for any asset that has not been audited, even though every other field is fine. The comment above the parses already describes this failure mode.

The smallest fix is to check dr.IsNull("AuditTime") first and only parse when a value is present, leaving AuditTime at whatever default the property has. I'd rather test the null than swallow the exception with a try/catch or switch to TryParse. Malformed non-empty text should still surface as an error, not be silently dropped. The other parses, StartUsingDate and CreateTime for example, keep their current strict behaviour. I'll update the comment so it no longer says an empty AuditTime fails the lookup. A test should load a row with a DBNull AuditTime and check that the lookup succeeds with AuditTime unset. A second test should confirm that a populated AuditTime is still parsed.